The offline results service never disposes the HTTP responses it receives, both when it uploads saved AQR files and when it checks connectivity. Over a long-running host this can hold connections open and leak resources. Every response should be released once it has been inspected.

Right now the upload loop awaits UploadAqrFile and keeps the resulting response in a plain local. It reads StatusCode and logs success, but never disposes the response. The connectivity check does the same with _http.GetAsync on the base address. That call also uses HttpCompletionOption.ResponseHeadersRead, which makes it worse: the body is left unread and the connection probably stays tied to that response until the response is disposed or finalized. Since the check presumably runs repeatedly, undisposed responses can pile up and starve the connection pool.

The smallest fix is a using declaration on each response. Disposal then happens at the end of the enclosing scope, after the status checks and logging that already read the response. I prefer that to explicit Dispose calls, because those would be skipped on exception paths. In the upload case the response lives inside the await using block for the file stream, so it is disposed before the stream. I still need to check whether UploadAqrFile disposes anything internally and whether other callers do. A test can mock the handler and assert that the returned response content is disposed after both the upload and the connectivity check.